After buying an internship, the player carries its company logo on the cursor, but clicking a student does nothing with it. A fully motivated student who is not yet an intern should take the carried internship, and the cursor should disappear until the next purchase.

Today the Student component only drives the PDA info on mouse enter and exit, and has no click handling. The Internship component holds a company string and draws that company's logo at the mouse, and Motivator sets up the InternshipCursor when an internship is bought. Nothing ever consumes that purchase, so the money is spent for nothing. I'll look up InternshipCursor once in Start and keep the reference. Then, in OnMouseDown, I place the intern only if the cursor's company is non-empty, motivation is at least 1 (fully prepared, 100% of resources), and isIntern is false.

When the placement succeeds, I set isIntern to true, clear the company, and deactivate the cursor object. Clearing the company means a second click on another student can't reuse the same purchase.

I'm looking the cursor up in Start rather than on each click. That keeps the click cheap. It does rely on the cursor object being active at scene start, since GameObject.Find skips inactive objects. That probably holds, but it still needs a check.

Tests should pin down several cases:
- A click with no company leaves the student unchanged.
- An under-motivated student is refused.
- An existing intern is refused.
- A successful placement hides the cursor.